The path-finding code names its locals `val`, `c2` and `x`, and in AStar's `GetClosest` the running minimum is called `lengthSquared` even though it holds an estimate. This makes the cost and estimate logic hard to read and review. I want these variables given names that say what they hold, with behaviour left exactly as it is.

In PathFinding's neighbour loop, `c2` is the cost of reaching a neighbour through `closest`, which is `_cost[closest] + 1`. `val` receives the cost already recorded for that neighbour. A neighbour is updated when it has no recorded cost or when `c2 < val`. In the closest-cell search, `x` holds the `_dist` estimate that is compared against the running `dist`. I am renaming these to `newCost`, `knownCost` and `estimate`, and in AStar `lengthSquared` becomes `lowestEstimate`, since it never holds a squared length. I am only renaming. I considered tidying the dead `int.MaxValue` initialisers before the `out` calls, but that is a separate cleanup.

Nothing else should change. The strict less-than stays in every comparison, so ties still keep the first recorded parent and the first cell in open-set iteration order. The heuristic `fun` and `_open` handling also stay as they are. Existing path-finding tests should still pass unchanged. If tests exist, they should pin down that the same paths are returned, including in tie cases.